The unit override and the panel's unit checks compare against bare numbers: 0x06 for metres, 4 and 6 in the SETUNITMM and SETUNITM commands, and 4 throughout the panel. A reader has to know the INSUNITS codes to follow them. Please make these comparisons read as named units without changing what the commands or panel do.

RegionCommands.UnitOverride starts at 0x06. SETUNITMM sets it to 4 and SETUNITM sets it to 6. The panel resolves unitToUse from the override, or from db.Insunits when the override is 0. It then tests unitToUse == 4 to choose mm² or mm and the "(mm²/mm)" headers, and falls back to metres for anything else. These literals match AutoCAD's UnitsValue codes, Millimeters being 4 and Meters 6. Since db.Insunits is already a UnitsValue, casting the enum members reads naturally and keeps the int field. Changing UnitOverride's type to UnitsValue would ripple into the `> 0` check and the fallback cast, so I keep the field an int.

The behaviour has to stay identical. The default stays metres, and 0 still means automatic. Every `== 4` site in the panel has to move together: headers, band sums, polygon sums, AREA_DRAW values and line lengths. I'll also search for any remaining bare 4 or 6. A test should pin down that each command yields the same headers and units as before.